The popups disagree about how their close button is identified: each layout gives it its own ID, such as change_language_popup_close_button, close_button or popup_generic_btn_close. The choice-button styles are also named after colours or one-off uses instead of their role. Popups should share one consistent close-button identity, and the language options should use the shared plain-button style, so layouts and styling stay uniform and easy to maintain.

Right now ChangeLanguagePopup finds its close button through Resource.Id.change_language_popup_close_button and sets its ContentDescription to Lang.Close. The English and Danish options are built as ChoiceButton with TextBoxType.NonChoice. Across the project the popups are moving to one shared close-button ID, closeButton. AboutPopup, GenericPopup and the buy-complete popup are making the same switch. TextBoxType is also being renamed to role-based values such as Choice, ChoiceForward, ChoiceBack and Button. So I point the lookup at Resource.Id.closeButton and make both language choices TextBoxType.Button. I could keep a per-popup ID and alias it, but a single shared ID lets layouts reuse one close-button definition, and popup code stops hard-coding layout-specific names.

The risk is a mismatch. If change_language_popup.xml does not declare @+id/closeButton, FindViewById returns null and setting ContentDescription throws when the popup is built. The layout therefore has to be renamed too. It probably also needs a check that no other code still refers to the old ID. NonChoice must map cleanly onto Button, so the visual style of the language options stays as intended. A test should open the change-language popup and confirm the close button is found and announces Lang.Close. It should also confirm that both language buttons render and respond to taps.